Several private helpers in the DeviceDataHandler module have short, meaningless names, so it is hard to read or review the code. One example is the method that walks trip ranges and builds per-trip info. Each helper should get a name that says what it does. Behaviour must not change, and every call site has to stay consistent. That makes future work on trip and park handling easier to follow.

Inside the partial class DeviceDataHandler there is a private static method named dxc. It takes the trip ranges, device parameter info, the data and handler arrays, track statuses, and a large set of route and area colouring inputs. The method calls itself on trip.tripRanges with sharerI + 1, so each nesting level writes its own sharer slot. It passes rangePos by reference so that leaf trips at every depth are numbered in one continuous sequence. The name dxc says none of this. I am renaming it BuildTripInfos, which matches the descriptive style of the sibling renames such as FindPrevLanding, FindNextTakeoff, ShrinkPark and BuildTrackColoring.

This is a pure rename. The signature, parameter order and body stay as they are. Besides the declaration, the recursive call inside the method has to change, and so do any callers in other parts of the partial class, which I still need to search for. The method is private, so nothing outside the class can depend on the old name. A build is the main check. Existing tests on trip numbering across nested ranges should pass unchanged. A useful test pins down that leaf trips get one continuous sequence and that each depth fills its own sharer slot.